The confirmation before pasting register settings from one slot to another in the ADPD high-level view model does not build. The dialog types it uses are not in scope, and the dialog helper it calls does not resolve. It should compile again and still ask a Yes/No question, naming the source and target slots, before any settings are copied. An unconfirmed paste would silently overwrite a slot's registers.

Right now the paste handler builds a `MetroDialogSettings` with "Yes"/"No" button text, then calls `AlertDialog.ShowModalMessageExternal`, passing `MessageDialogStyle.AffirmativeAndNegative`, and checks the result against `MessageDialogResult.Affirmative`. The file never imports `MahApps.Metro.Controls.Dialogs`, so none of those types resolve. `AlertDialog` is unclear to me, and I don't want to depend on it. The MahApps dialog API already provides `DialogCoordinator.Instance.ShowModalMessageExternal`, which takes the same arguments, so I'll import the namespace and call through the coordinator. Writing a local helper would only duplicate what the library does. I'll also rename the local from `MetroDialogSettings` to `dialogSettings`. A variable spelled exactly like its type is confusing to read, and I'd rather not rely on how C# name lookup resolves that.

The other partial files of `HighlevelParam` are gaining static imports of `HighlevelMAX86178.HighlevelMAX86178Param` and `Highlevel.MainWindow`. I'll add the same ones here so the shared members, such as the bit helpers that are becoming static on `MainWindow`, resolve the same way in every partial. The slot letters come from `'A'` plus `previous_tab_track` and `SELECTEDSLOT`. `MainWindow` now keeps `SELECTEDSLOT` in step with the selected tab, so the target letter should be correct. A test should check three things: copying from index 0 to index 3 shows "from SLOT_A to SLOT_D", choosing "No" leaves the target slot untouched, and only an affirmative answer pastes.